Flags held in the flag rows can end up out of line with the slots of their row. Each time a flag is added, only the new flag is put into a slot, so a flag already in the list that has moved away from its slot stays misplaced. After each add, every held flag should sit in the slot matching its index in the list.

When a flag is taken, the code puts aimFlag at transform_flags_1.GetChild(flag1_hold.Count) or transform_flags_2.GetChild(flag2_hold.Count), depending on flagType, and then appends it to flag1_hold or flag2_hold. A second place always uses the type-1 row and list. Flags already in a list are never repositioned. If one of them was moved elsewhere, or if the list was changed in some way that left positions stale, the row shows gaps or overlaps. Other code that touches these lists probably needs a look.

The fix I want is small and local. After each Add, I loop from 0 to Count - 1 and snap each held flag to GetChild(i) of its own row. I do this in all three add sites so that the two rows stay consistent. Because the loop covers the new flag too, the single placement before it becomes redundant, but it does no harm. The loop also assumes the row has at least Count children, which the existing GetChild(Count) call already assumes. A test should add flags one by one, move an earlier flag out of its slot, then add another flag, and check that every flag matches its slot by index.